The flow-direction helper in the SystemPerformance writers still works only with the older system-performance branch type, and it reads its "perforation has no boundary" message from the old project resources. The rest of the writer code is moving to the common branch type in the Branches namespace and to the shared Language strings. Callers holding a general branch should be able to have its direction fixed without converting it first, and the error should come from the same localized source as every other message. Flow direction rules and when the error is thrown should not change.

Today `FixBranchDirection` and its private helpers take a `SysPerformanceBranch`: `CheckBranchDirection`, `UpdateInjectionBranchDirectionInReverseInjection` and `UpdateProductionBranchDirectionInReverseInjection`. They read the first and second `IFlowPathNode`, look at the tail pipe depth and the perforation boundary conditions, and write `FlowDirection` on the branch. When `GetPerforationBoundaryCondition` returns null for the first perforation node's parent `Perforation`, the helper throws an `ArgumentException` with `Properties.Resources.PerforationGotNoBoundary`.

The need comes from the callers. Creators such as `TubingBottomNodeCreator` and `FunctionalPipesSystemPerformanceBranchCreator`, along with `FlowNodeHelper` and `VirtualJunctionList`, now pass `Branches.Branch` around. Other code swaps `Properties.Resources`/`OdtResources` for `Language`. Left alone, this helper would be the one place that forces a narrower type and the old resource class.

I will add a `using Branch = ...Branches.Branch;` alias inside the namespace block, matching how the neighbouring files do it. Then I will change the parameter type of all four methods to `Branch`. The alias removes any doubt about which `Branch` is meant, because the name is generic. I considered an overload that keeps `SysPerformanceBranch`, but that would keep two entry points with identical logic. Widening the parameter is simpler, since a more specific branch still converts to the base if it derives from it. That inheritance link is something I still need to confirm. The message lookup changes only its source, to `Language.PerforationGotNoBoundary`. The exception type and the condition that triggers it stay as they are.

The main risk is whether `Branch` exposes a settable `FlowDirection` and every other member these methods touch. If any of them only exists on the derived type, the code won't compile, or would need a cast I would rather avoid. I also need to check that `Language` has a `PerforationGotNoBoundary` entry with the same wording. In the Concentric helper, `SysPerformanceBranch` is now aliased to `DistPerfSegmentBranch`. So I must make sure nothing in this file still relies on the unaliased name. I also need to check that no caller ends up with an ambiguous `Branch` reference.

A test should build a branch of the base type and run `FixBranchDirection` on node pairs covering production, injection and reverse-injection. It should assert that the resulting `FlowDirection` matches what the previous code produced for the same inputs. A second test should use a perforation with no boundary condition and check that an `ArgumentException` is thrown, with its message equal to the `Language` string.